Across the report pages, the field that holds the generated Excel-style HTML markup is called `abc`, and other locals have names like `tmp` or `test1`. Those names say nothing about what they hold, so the code is hard to follow. Give them descriptive names without changing any behaviour.

In this weekly report page, the field `abc` holds the HTML string returned by `exp.Export_Master_ExcelWeeklyReport`. That string is then assigned to `Label1.Text`, so the page renders the report markup. The name `abc` does not say this. Other report pages have the same pattern, using `abc` for the output of their own export methods. That output goes to a label, `Response.Write`, or `AddExcelObject`. Renaming it to `excelHtml` everywhere keeps the pages consistent and tells the reader what the string is.

This is a pure rename. The field's initial value of "" stays the same, the call arguments are untouched, and the button enabling is unchanged. I need to update every reference in the file. If I miss one, the build breaks, so a compile failure would flag it. I could extract a shared helper instead, but that goes beyond a naming cleanup. A test only needs to confirm that the label still shows the same export output after generating the report.